The application menu handle no longer fits the ribbon item base class it derives from. The base class's virtual members for creating the underlying element, reporting the item type code and producing the display text have different names now, so this class's overrides do not match and it fails to build. It also carries stale using directives that no longer resolve. The class should compile against the current base API and behave as before.

ApplicationMenuHandle derives from DropDownBase and overrides three internal members. CreateRibbonElement assigns a new AppMenuButton to XRibbonElement. GetItemTypeCode returns RibbonItemTypeCode.AppMenu. GetDisplayText returns Text. The base hierarchy probably now declares these hooks as InitializeItem, GetTypeCode and GetTextLabel, so the old overrides have nothing to bind to. I rename each override to the new name and leave the bodies as they are. That keeps the element creation, the AppMenu type code and the text behaviour the same. I do not add a compatibility shim with the old names, because the base class should own one contract. I still need to check that every other DropDownBase subclass and every caller is updated in the same way.

The header also pulls in namespaces that probably no longer exist, such as C1.Util.Ef, the Com.C1.Util.* set, C1.UITypeEditors, C1.Win.Ribbon.Design and C1.Win.Ribbon.Localization.Strings as a namespace import. I drop those. Strings appears to be a class now, so I import it with a using static directive so its members still resolve. I alias TextImageRelation to C1.Win.Ribbon.TextImageRelation so it does not clash with the WinForms enum. A test should check that XRibbonElement is an AppMenuButton after initialization, that the type code is AppMenu, and that the text label equals Text.